The test for the emphasis-dot and hidden-font toggle buttons checks their state only by resetting the Checked flags by hand and then calling OnWindowSelectionChange directly. That never shows the buttons following the cursor as it moves between formatted and plain text. The test should move the selection itself.

Right now the test formats "重点" with the under-dot emphasis mark and hidden font. It then sets Ribbon.btnUnderDot.Checked and Ribbon.btnHideFont.Checked to false and calls Word.OnWindowSelectionChange() by hand before asserting that both buttons are checked again. That only proves a forced refresh re-reads the font of whatever is selected. It never shows that the buttons clear when the user moves onto plain text, and it leans on poking the event handler directly.

I want the test to work the way a user does. It should select "内容" and assert that neither button is checked, then select "重点" again and assert that both are checked. This probably depends on Select raising the selection-change event the way a real cursor move would, which I should confirm in the test harness. The assertions that follow, starting with btnUnderDot.PerformClick, stay as they are.